Several test classes each build the same religion-teacher pre-role "useful year" row by hand, field by field, and the copies have already drifted apart. A single shared way to add one valid year for a given worker and year is wanted, so fixtures stay consistent.

Today CarrieraTest, StipendiTest and StampeTest each loop over years and fill a DatiUtiliPreruoloReligione row inline. They use the same values: mansione 25, 200 giorni, possesso titolo, valido per carriera, no ragioni strutturali, 12 mesi utili and orario 18. The copies are not identical, though. StipendiTest never sets CodiceMotivazione, while the other two set it to 120. That drift is what duplication invites. I'll put one Friend Sub in the ArchiviDiProva module, next to the other fixture setup, taking only the worker code and the year. The rest is fixed, and the summary describes what a "valid year" means.

Unifying on CodiceMotivazione 120 changes the data StipendiTest builds, so I still need to check that its salary assertions don't depend on the motivation being empty. A parameter for it would keep the old difference, but I see no reason to. The three callers just replace their loop bodies, and the existing tests already cover the result.